When a dungeon run ends, the player keeps the baggage, but the gold the run carried never reaches their purse. The enemies and finds met along the way never reach the galleries either. A cleared run should bring its gold home. A defeat (saved or not) or a retreat should not. Gallery finds should count whatever the outcome.

Right now SaveAdventureResult resets the baggage from the result, saves the AdventureResult to the ranking and reports it to the social controller. The run's gold and what the run met are simply dropped. DungeonResult also needs to carry the gallery achievements, so I'm giving its constructor a GalleryAchievement array and a property for it. Then the page can pass them to GalleryModel.AddAchievements. Callers that build DungeonResult will need updating, and that probably means the result-building code in MainSystem.

I'm gating the gold on ResultType. GameOver, Salvation and Retreat keep nothing, and any other outcome adds result.AdventureResult.Gold through ItemModel.AddGold. Achievements are added regardless of outcome. Both happen before the ranking save, so they still apply if DungeonModel.SaveAdventureResult returns false.

A test should clear a run and check that the gold goes up by what was carried plus whatever the clear itself gives, and that the kill count goes to one. It should then save a GameOver result and check that the gold stays the same while the kill count goes to two.